When a shelf item is dragged onto the launcher zone and the launcher accepts none of it, the item still leaves the shelf as if it had been handed over. It should stay on the shelf. Also, when a drag from the shelf is cancelled over the panel, the drop-zone highlighting stays visible.

Today the panel's Drop handler calls _module.Drop whenever ShelfModule.CanAccept says yes. It ignores the outcome and leaves e.Effects alone. For a drag that starts on the shelf, DoDragDrop returns that effect. Any effect other than None makes _module.Handed(raw) run, and the item goes away. In the launcher case, ShelfModule.Drop calls launcher.AddFromDrop but never checks whether anything was taken. So I'm having Drop return a bool: false only when AddFromDrop took nothing. Every other path, including the catch path, returns true, so those keep their current behaviour. The view sets e.Effects to None on false, which keeps the shelf item in place.

Separately, a drag cancelled over the panel gets no Drop and no outside DragLeave, so the zones stay lit. Calling EndDrag right after DoDragDrop returns clears them in every case. A test should cover two things: a launcher refusal keeps the item and shows "Vom Starter nicht übernommen", and the zones clear after a cancel.